The report reader loses and mangles findings. When a report gives roles to some failed asserts, any assert without a role is counted nowhere, so real errors vanish from the totals. A report that holds only warnings shows an empty list. Message and location text goes into the HTML view as is, so text such as "<id>" is eaten or breaks the page. A missing report name crashes the reader before any error can be shown. Role-less asserts should count as errors, warnings alone should fill the list, and the text should appear exactly as written.

Today getNbErrors first checks whether any failed-assert carries a role. If none does, every assert counts as an error and warnings count as zero. Once a role appears, it counts only asserts whose role equals pTypeErreur exactly, so a role-less assert falls out of both totals. The fix is in the XPath itself: when the requested type is "error", the predicate also accepts "or not(@role)". I keep the exact role match for everything else and leave the no-role branch as it is. I do not give role-less asserts a default role at load time, because the count already works in XPath and one predicate is the smaller change. The existing test expectation for the rules report moves from one error to two.

The list is rebuilt only when nbErreurs > 0, so a report with warnings alone lists nothing. I widen the condition to nbErreurs > 0 || nbWarnings > 0. I need to confirm that nbWarnings is set before this point in createReport. If it is not, the new condition does nothing for warning-only reports.

The entries end up in HTML, and wMessage and wLocalisation are copied raw from InnerText and the location attribute. I encode both with System.Net.WebUtility.HtmlEncode when I fill them, so every consumer gets safe text. The CDA diagnostics view builds HTML from XNdiag.InnerText the same way, so it gets the same encoding. The location attribute stays required: if it is missing, the exception still ends the loop as the comment says.

The early return for "_validCDA.xml" reports calls EndsWith on sFichierRapport before the try, so a null name throws straight out. A null check in front of it lets the rest of the method report the problem. Outside this file, CDAestValide and the diagnostics view still look for the _validCDA report under the CDA's own schematrons\rapports folder. They should look under sCheminRapport, where the reports are listed. The cleanup before a run should delete only the _verif and _valid reports, not every matching xml file.

Tests should cover an encoded "&lt;id&gt;" message, a mixed-role report counting two errors, and a missing report file giving a single error entry.